The data-access classes in Draritix.Producer.Data, such as the one for FenladexColumnsREntity, no longer line up with the shared base data layer. The primary-key and natural-key helpers (DeleteUsingPK/NK, UpdateUsingPK/NK, FetchUsingPK/NK) still refer to the comparison operator as CompareOperator.Equal. Their delete and update calls pass a single flag named useExpandedDelete, a name that fits neither operation. All of these helpers need to use the base layer's current names again, so that every entity's data class builds and keeps deleting, updating and fetching by key the same way it does today.

Each key helper in this class builds a FilterObject and adds one Filter on either the id column or the code column. It then hands that filter to base.Delete, base.Update or base.FetchSingle. The filter uses CompareOperator.Equal. Delete and Update both get the named argument useExpandedDelete: true. Probably the base repository and the operator enum now use CompareOperator.Equals, plus deleteAllAllowed on Delete and updateAllAllowed on Update. That is what these call sites need to match. Named arguments make a renamed parameter a compile error rather than a silent mismatch, so every call site has to follow.

The fix is a name-for-name swap in all six methods. Filters move to CompareOperator.Equals. Delete calls pass deleteAllAllowed: true and Update calls pass updateAllAllowed: true, still with the value true. I could switch to positional arguments, which would dodge future renames. I'm keeping named arguments because a bare true at the call site is unreadable, and the distinct names now say which guard is being relaxed. I won't add a compatibility alias in the base class either. That would leave the old, misleading useExpandedDelete name in use.

This file's natural key is a single Nullable<decimal> code. Other entity classes use string codes, some have composite natural keys like apn_code plus cde_code, and some have extra unique-key helpers such as DeleteUsingUkOrig. Every one of them repeats the same pattern, so the sweep has to cover all the generated data classes, not just this one. I still need to check whether these classes come from a template. If they do, the template needs the same update, or the old names will come back on the next regeneration. The behaviour of a null id or code is unchanged by this rename, so I'm leaving it alone.

A test should check that DeleteUsingPK and UpdateUsingPK touch only the row whose id matches. The same goes for the NK variants and the code column. FetchUsingPK and FetchUsingNK should still return that single entity. For composite-key classes, a test should check that both filters are applied together. Beyond that, the main check is a full build of the data project.